The two button-colour generators in Tools are named GenerateButtonColors1 and GenerateButtonColors2, and their caches are _buttonColorCache1 and _buttonColorCache2. The numbers say nothing about which look each one gives. Anyone painting a control has to open the code to learn that the first gives the soft resting look and the second gives the stronger, high-contrast look used for hover and press. Please rename these methods and caches so each name says what the palette is for, and update the callers. The generated colours, the caching and the rendering must stay exactly the same.

Today Tools has two near-identical generators. Each takes a base Color and keys a static Dictionary on its ARGB value. If the key is present, it returns the cached ButtonColors instance. Otherwise it builds one through HSLColor.ColorFromHSLModification and adds it. The second one uses stronger offsets, for example a lightness of 75 for GlossyNorth and 15 for GlossySouth, and it keeps a separate cache. The only difference the names show is the suffix 1 or 2. In the callers I can see that the first is used for resting states, like the slider track and the unhovered thumb with #C1D5F1. The second is used for hover (#FFD646) and pressed (#F88F2C), on both the thumb and a checkbox cell.

So I'll rename by role. GenerateButtonColors1 becomes GenerateNormalButtonColors, GenerateButtonColors2 becomes GenerateHighlightButtonColors, and the caches become _normalButtonColorCache and _highlightButtonColorCache. I also thought about folding both into one method with a parameter or an enum for the variant. The two bodies set the same fields with different offsets, though, and they keep separate caches. One method would need branching logic and a compound cache key, which is a larger change than the naming problem calls for. Keeping two methods with clear names changes no behaviour.

While I'm in the file, the grey conversion casts each channel to double before multiplying. Those casts are redundant, because multiplying a byte by a double literal already promotes it to double. Dropping them gives the same value, including 76 for pure red. I'm leaving the cache logic alone: ContainsKey followed by TryGetValue, the unlocked Add, and handing out a shared mutable instance. The comments already describe that behaviour, and this change isn't meant to alter it.

Every call site has to change because these methods are public static. I know of the slider paint code (the track and the three thumb states) and the checkbox cell painting in another control. I still need to search the whole project for other uses of either old name, and for any reflection or string-based lookups, so nothing breaks at compile time or at runtime.

A test should pin down the following. Each renamed method returns the same field values as before for a few base colours. Two calls with the same colour return the same instance. The normal and highlight caches stay independent, so the same base colour gives different objects from each. The grey helper should also be checked against known inputs, including pure red giving 76 and a fully opaque result.